Rows read or created through the query helpers should be saveable within a caller's own data context. Today only plan rows inserted there are covered. The header and ledger rows must persist with that context's SubmitChanges, so one dialog's save lands as a single unit.

The existing test opens an AppDataContext, inserts a TrnCsm0100 plan built by QueryTrnCsm0100.New, calls SubmitChanges, and checks that the budget of 9999 comes back. That only proves that inserts made on the caller's context are saved. It says nothing about rows fetched through QueryTrnCsmFile.SingleOrNew or QueryTrnCsm1100.SingleOrNew. If those helpers quietly used their own context, edits to the returned objects would be tracked by a context nobody submits, and the change would be lost without any error.

I want the same test to also fetch the file header and ledger row 1 through SingleOrNew with dc. I then change ConstructionName and Amount, submit once, and read back through the context-free Single calls. The SingleOrNew overloads that take the context need to exist and attach to it, which still needs a look. Rows that are freshly created rather than found should also be tracked by dc. The assertions pin down "駅前ビル増築工事" and 6000m, alongside the existing plan check.